When the app runs under Mono, the completed-fit boxes render badly. Step links in a sequence's row can show no name at all, because their text is clipped away. The row of links can wrap so that its last part ends up beside the sequence title, or it can spill below the bottom of its box. The NAFTA Spreadsheet button can also come out too narrow for its caption. Each step link should show its name, and each row should sit inside its own box below the title. This matters because users click these links and buttons to inspect fits.

Today each completed sequence is built as an outer FlowLayoutPanel holding a title label and an inner FlowLayoutPanel, sequencePanel. The inner panel holds one LinkLabel per fit step, then a whole-sequence button, and in some cases a NAFTA Spreadsheet button. Both panels AutoSize, and neither one turns off wrapping. Each step link gets an 8-point font, TextAlign of MiddleLeft, Padding of 5, a width of PreferredWidth and a fixed Height of 30. The whole-sequence button also sets MiddleLeft. The NAFTA button takes its width from PreferredSize.Width without sizing itself.

Under Mono, several of these settings go wrong. Mono clips a link's text to an area that it shifts by Padding and TextAlign a second time. At 8 points that area is also narrower than the text, so the step name is clipped, sometimes completely. Wrapping causes the layout problems. If the outer panel wraps, the inner row can land beside the title. Mono sizes an AutoSize box to its row as if unwrapped, so if the inner row wraps it runs past the bottom of the box. For the button, Mono only measures a button's text for PreferredSize when AutoSize is on, so the width it reads back is too small.

I could tune Padding and TextAlign per platform, but that is fragile. Instead I will drop Padding and TextAlign on the step links and TextAlign on the whole-sequence button, and raise the font to 8.25 points so the clip area covers the text. Mono's PreferredSize leaves the border out, so I will set ClientSize to PreferredSize rather than Width and Height. The FixedSingle border then sits outside the measured text, and I no longer need the hard-coded height of 30. I will set WrapContents to false on both panels, because any wrapping is where Mono goes wrong. The trade-off is that a long row widens the box instead of breaking onto a new line. The NAFTA button gets AutoSize set to true, so that the PreferredSize.Width it already reads is real. Its Height is still forced to 24 afterwards, and I should check that this holds under AutoSize.

The whole-sequence button takes its font from linkPanel, so it follows the 8.25-point size without further changes. The Final step stays bold. Each link still gets its own one-step clone of the sequence, so click behaviour does not change.

A test should run a real fit with two linked compartments so that there are several step links. It should then find the row by the name "seq_" plus the fit's display name. For each LinkLabel it should draw the control to a bitmap and assert that some opaque pixel differs from BackColor, which proves the name was painted. It should also check that the row, up to and including its copy button, lies inside its sequence's box and below the title. To keep that test short, the existing fit-running steps in the form tests can move into a shared helper.